When a bill draft's base document is not a delivery or goods receipt, the line-cleanup step still runs a query against the order line tables, and its result is then never used. This wastes a database round trip and makes the logic confusing to read. Only the cases that actually delete draft lines should query anything, with no change in what gets deleted.

Right now the sales branch queries DLN1 when the base is a delivery, and otherwise queries RDR1. The purchase branch does the same with PDN1 and POR1. The loop that calls DeleteDraftLine is guarded by BaseType being "15" or "20", so the RDR1 and POR1 results are fetched and then thrown away. Those two else branches do nothing useful. I am removing them, along with the BaseType check inside the loop condition. With that check gone, the loop simply walks whatever the delivery or goods-receipt query returned.

The risk is the new reliance on rs. When neither query runs, the loop now trusts rs.RecordCount to be zero. I still need to check where rs is created, to make sure it is fresh or empty here and does not hold rows from an earlier query in this method. Otherwise lines would be deleted using stale LineNum values. A test should cover three cases: a delivery base deletes its lines, a goods-receipt base deletes its lines, and an order base runs no line query and deletes nothing.